The file template interface carries members that nothing in the add-in uses any more: the thumbnail height, the supported-file check, and the pair of methods for changing the default file template and asking whether that is allowed. Dead members like these mislead readers and force every implementation and test double to keep them. The interface should expose only what callers actually use.

The file template service interface in PowerUser.Model.FileTemplates declares ThumbnailHeight, IsSupportedFile, ChangeDefaultFileTemplate and CanChangeDefaultFileTemplate alongside the members that callers rely on, such as DefaultFileTemplatePath, GetFileTemplates, SelectFileTemplate and the check that the default template still exists. As far as I can tell, nothing calls these four through the interface any more, and this is part of a wider cleanup of unused members. Other examples in the same pass are HasAnyShapeIconSelected, the empty-handed GetMessenger on IScopedMessengerProvider, KeyboardShortcut on the command center item, and several map task pane commands. I am taking them off the interface rather than marking them obsolete, because an obsolete member still has to be implemented and kept in step for no gain.

The concrete service's ThumbnailHeight property exists only to satisfy the interface, so it goes too. Whether GetThumbnailHeight and the private logic behind IsSupportedFile and the default-change methods are still used internally needs a look. I will keep whatever the service itself still calls and drop the rest. I also need to check XAML bindings and any mocks or fakes in tests, since a binding to ThumbnailHeight would fail silently at runtime instead of at compile time. No behaviour changes, so the existing tests that build and pass are the check. No new test is needed.